The LifeManager field that stores Time.realtimeSinceStartup at boot is named RevBootupDate. The name is unclear and suggests a date, not a realtime value. Rename it so the boot-time reference reads clearly wherever the current time is rebuilt, with no change in behaviour.

LifeManager saves two values in Awake-style setup: BootupDate, set from DateTime.Now, and a float set from Time.realtimeSinceStartup. NowTime adds the seconds elapsed since that float to BootupDate. The float's name, RevBootupDate, is unclear. The comment above says it is the realtimeSinceStartup value at boot, so I am renaming it to BootupRealtime, which matches that comment and pairs with BootupDate. The field is public static, so this is a pure rename. I considered hiding it behind NowTime only, but that would change the API, and this task is only about naming.

Because the field is public, its callers have to change with it. The test script rebuilds the time the same way in Update and when it schedules the local notification. Other scripts should still be searched for the old name. The result must stay the same, so the NowTime arithmetic is not touched. A check should confirm that NowTime and the test script's displayed time still agree and advance with real time.